Several small behaviours of the monitor need to be dependable, and nothing checks them today. A settings file with a waiting time limit that is not a number, such as "WAITINGTIMELIMIT soon", should be skipped like any other unreadable line, without upsetting the lines after it. In the notification history, choosing an alert should show that alert's own detail text. The waiting column should accept subclasses of its cell but refuse unrelated cells. A cloned time-span cell should keep its Tag. These need to hold, and tests should keep them from regressing.

The existing ini test writes only a DiskSpaceConstants line, reads the file with IniFile.ReadFile and then ticks the monitor. I put a "WAITINGTIMELIMIT soon" line before it rather than writing a new test. That way the same run shows that the bad value is skipped and that the disk-space line after it still takes effect, which is the part that matters. It also fails if reading throws. If the parser turns out to convert the value without a guard, that code needs a fix too, and I still need to look at it.

For the notification history, I add two NoFile alerts to the static NotificationHistoryDlg.m_alerts: "older", dated an hour back, is added first, and "newer" second. I select index 1 in the dialog's GListBox and expect the RichTextBox to read "older". So the test fixes the list as newest first, and the detail must follow the selected item, not the insertion position. The controls are probably nested in panels, so I find them with a recursive walk over Controls and ask for exactly one of each type. Because m_alerts is static, I clear it in a finally block so other tests do not see these alerts.

For the grid, I assign a private subclass of STCWaitingCell as the CellTemplate of STCWaitingColumn. That must work, while a plain DataGridViewTextBoxCell must throw InvalidCastException. A check on the exact type would wrongly refuse the subclass. For TimeSpanCell, Clone must carry Tag across, so I set Tag to "row" and compare it after cloning. An overridden Clone that builds a fresh cell could easily drop it.